VirtualActivateAnimator has no way to be given the behaviours it should switch, and its Do method does nothing, so when it plays on a timeline nothing is enabled or disabled. It should enable its target behaviours while it plays and disable them when it stops. Its name should follow the "id :: name" form the timeline's entities use.

Today Do(EntityAction) is empty, and nothing in the class sets m_id, m_name or Targets. Hash and Name just return those fields, so the item has no identity and never acts. I'll add a constructor that takes an id, a name and params Behaviour[] targets. It stores the id and formats the name as "id :: name", which matches how the virtual timeline instance now names itself ("hash :: name"). Do then reacts only to Start and Stop and ignores every other action, including Pause and Resume, because activation should hold through a pause. Start sets each target's enabled to true and Stop sets it to false. Null targets are skipped, since a referenced behaviour may have been destroyed.

A test should build the item with a few behaviours and check three things. The behaviours are enabled after Start. They are disabled after Stop. Pause leaves them unchanged. The name should come out as "id :: name". I should also check how MakeTimeline and m_playbackHandle relate to this. That still needs a look.